Setting the monitor auto-close mode can return early because the cache of the last value is stale, or it can keep rewriting the same registry value. The "AgCtrlMonitorAutoClose" registry value should always match the last setting requested, with redundant writes skipped.

The setter turns the bool into a UInt32 and returns early when `_prevAutoCloseMode` already equals it. Otherwise it calls `RegistryUtil.SetDword` for "AgCtrlMonitorAutoClose" under `NcEnvironment.AppBaseRegistryKey`. The current comment admits that only `GetAutoCloseModeParameter` updates `_prevAutoCloseMode`. After a write the cache still holds the old value. Repeated sets of the same value all hit the registry. Worse, after a read caches A, a write of B, and then a write of A, the early return fires and the registry stays at B.

The fix is to assign `_prevAutoCloseMode = dw` right after `SetDword`, inside the try. If the write throws, the catch is reached first and the cache stays untouched, so a later attempt retries. I'm not dropping the cache, because skipping redundant writes is its purpose. The comment needs to say that both the getter and the setter keep it current. A test should cover the A/B/A sequence ending with the registry at A, and a second identical set that does not write.